Changing the tariff scale on a media plan that has no tariff scale yet fails with a null reference error once the dialog is confirmed. Picking a scale for such a plan should work: the change should be logged and applied, just as when switching between scales.

After the change-tariff-scale dialog returns, the handler takes the selected scale from changeTariffScaleForm.GetSelectedScale() and compares mediaPlan.TariffScale.Id to curTariffScale.Id. It decides whether anything changed from that comparison, and only then writes the "Change tariff scale" log entry through component.WriteLog and goes on to apply the change. The existing comment says the comparison assumes the plan already has a scale. A plan that has never had one has a null TariffScale, so reading .Id throws before anything is logged or applied.

The fix is to count a missing scale as a change. I guard with a null check that short-circuits ahead of the id comparison, so a fresh plan goes down the same logging and apply path as a real switch. I keep the id comparison rather than comparing objects, because distinct instances with the same Id must still count as unchanged. Still to check: whether the code after this also reads the old scale and would break on null, and whether GetSelectedScale can itself return null. Tests should cover a plan with no scale, which must log and apply, a different scale id, which must log, and the same id, which must not log.